The ribbon toggle code in the Clockdock dock carries needless clutter. The Ribbonstate check goes through a throwaway local string, and Ribonoff_Click declares its document as null and assigns it separately. Tidy both so the handlers read plainly, with ribbon toggling behaving exactly as before.

Two spots read the "Ribbonstate" system variable and compare value.ToString() against a local v1 that only ever holds "1". One is the routine that sets Button_Ribonoff.Checked, the other is Ribonoff_Click. Ribonoff_Click also declares Document doc = null and then assigns MdiActiveDocument to it on a later line. None of this is a bug. It is just noise that makes the handlers harder to scan. I'm comparing against the literal "1" directly and declaring doc with its initializer. I considered a shared named constant instead, but it adds a symbol for a single value used twice, and the literal reads clearly beside the system variable name.

Behaviour must not change. The null check on doc stays as it is. The "_ribbonclose " command and the Checked updates stay as they are. The comparison is still ordinal string equality on value.ToString(), so a null value still throws just as before. No other code references v1, since it is local. A quick manual check should confirm the button still reflects Ribbonstate and still toggles the ribbon.